The tests for adding pages and printing the document check too little. When a page is added, whether as an award page or a production page, nothing verifies that its table keeps its designed size or that it ends above the page's buttons. A stretched or overlapping table would go unnoticed. The print test has a similar gap: it inspects only one small strip of the bitmap, and only once after the last page. A blank page in the middle of a run would still pass. The tests should catch these layout and rendering regressions on every added and printed page.

At present the add-page test checks page counts and ordering, the award dictionary size, and the page labels, but never looks at the table on the new page. The print test loops over `printPage` with a shared Graphics until `HasMorePages` is false. Only after the loop does it sample 400 pixels down column 400, starting at row 100. Because the bitmap is never cleared between pages, ink from earlier pages stays on it. A later page that draws nothing still passes, and so does an early page that draws outside that strip.

For layout, I want one small helper that takes the page panel, the designed size and the button that added the page. It finds the page's single `UserControl` and asserts that its `Size` equals the designed size and that its `Bottom` is at or above the button's `Top`. I include both values in the failure message so a failure shows the overlap. The award page is the `second` panel, with designed size 670×855. For the production page I use the panel that holds `btnAddProduction`, with designed size 742×855. Using `.Single()` also pins down that a page holds exactly one table control.

For printing, I clear the bitmap to white before each page. After each `printPage` call I assert that some dark pixel (R < 128) appears anywhere on the page. Checking every pixel of the 800×1130 area for every page would be slow, so I sample every second pixel in both directions: a 400×565 grid. That still spans the whole page, though a one-pixel line lying only on odd rows or odd columns would be missed. Moving the assertion inside the loop makes each page prove on its own that it drew something.

The existing check that the page count equals `pages` stays as it is. No production code changes here; these are stronger assertions only.